The Channel Analyzer window does not reliably open when a channel analyzer device connects, especially when the main window has already been used with another device. It should open every time a channel analyzer reports its system information, and only one copy should ever appear.

Today the Channel Analyzer form is opened in the method that builds the system information panel. That method probably runs only when the family panels are created, so the form is tied to panel creation rather than to the device that reported in. It also decides from the global `BaseMessage.PLC_Type` rather than from the `si` just received. If the main window already has panels for that family, or the global type is stale, the form never opens. That matters now because the Analyzer test fixture reuses `MainWindowTests.Window` (Mono's X11 driver hangs with two UI threads), so one `Basic` window serves several devices in turn.

I'll move the check to where `SetInformationPanel(si)` is called and test `si.Type == DeviceType.CHANNEL_ANALYZER`, so it runs on every information update. I'll keep the `Application.OpenForms.OfType<ChannelAnalyzer>().Any()` guard, since updates can arrive repeatedly and should not stack windows. A test should open a channel analyzer port on the shared window, confirm a single `ChannelAnalyzer` appears and reaches `InitializedComplete`, and confirm later updates do not open a second one.